The test helper that watches the program's message boxes closes every box it sees. Some tests need the program to go on past a Yes/No question, for example "¿Desea crearla ahora?" when an export configuration is missing. A test should be able to name the questions it wants answered Yes, while every other box is still just recorded and closed.

Today Mensajes_Del_Programa starts a timer. On each tick it walks Application.OpenForms and finds any form whose type name contains "MessageBox". It reads the private msgbox_text field, stores the text in Textos, and calls Close. For a Yes/No question, closing the box probably counts as No, so the program never takes the Yes branch. The export test had to drive the question through a separate Usuario helper instead. I'll let the constructor take a ParamArray of text fragments. When a box's text contains one of them, I set the form's DialogResult to Yes, which should end the modal loop with that answer. Otherwise I keep closing it as now. Every text still goes into Textos either way. With no arguments the array is empty, so Any is False and existing callers behave exactly as before.

Matching by Contains is loose, so a fragment should be specific enough not to catch an unrelated box. The export test then builds its own timer to fill the maintenance form once it shows. A test should check that the named question gets Yes and that other boxes are still closed and recorded.